The property dialogs close with OK because their OK buttons carry a designer DialogResult. Each click handler must then undo that with None when a save fails, and close otherwise. The click handler alone should decide whether a dialog closes with OK. This makes the close behaviour clear from the code and keeps a forgotten reset from closing a dialog after a failed save.

Right now buttonOK has DialogResult.OK set in InitializeComponent. WinForms applies that before the click handler runs. The handler then does one of two things. On success, or when nothing needs saving, it calls Close(). When UpdateSecRMMSyslogProperties returns non-zero, it resets DialogResult to None so the form stays open. The real outcome is split between the designer and the handler, and the comments exist only to explain that. Any new exit path that forgets the reset closes the dialog with OK even though the save failed.

I am dropping the designer assignment and having each success path set DialogResult = DialogResult.OK itself, instead of calling Close(). For a modal form, setting the result is what closes it. The failure path keeps None, and its comment gets shorter.

The same pattern runs through the other SecRMM dialogs, so I am changing them together. The RMS dialog's AllValuesCleared branch never closed explicitly and relied on the designer value, so it now needs an explicit OK. For the dialogs where I only drop the designer line, I still need to check that each handler sets OK on its success paths.

Tests should cover three cases: a failed save leaves the dialog open, a successful save returns OK, and the no-change path returns OK.